CropTransparent breaks when the texture has no pixel above the ATOL alpha threshold, such as a fully transparent image. It should then leave the caller's texture in place, so empty images are handled cleanly, and its summary should document this behaviour.

CropTransparent scans the pixels to find the bounding box x1/x2/y1/y2 of everything above ATOL. It logs the box, then computes iWidth as x2 - x1 + 1 and iHeight the same way, and builds an RGB24 texture from that. If no pixel passes the threshold, the bounds are probably never updated from their starting values, and x2 presumably stays negative. The computed size is then zero or negative, so creating and filling the new texture fails or gives nonsense.

I'll return right after the debug log when x2 < 0. The bounds are probably all set together whenever a qualifying pixel is found, so testing x2 alone should tell an empty scan from a real one; this is worth confirming against the loop's initial values. Returning early fits the existing contract, because the old texture is already left untouched. Throwing or handing back a 1x1 texture would force every caller to deal with something new. The summary gets a note about this case.

Tests should cover two cases. A fully transparent texture should keep the same reference and not throw. A texture whose only opaque pixel sits in column 0 gives x2 == 0, and it should still crop normally.